Bonfires currently do nothing when a game begins, because their setup never runs in either offline or online play. Each bonfire should set itself up once when a game starts. Its online-only behaviour should follow the game mode that online play now sets.

Right now `Start` in Bonfire is empty, so `Init` never runs and the bonfire's map item and other state stay unprepared. The menu now sets the mode before play begins: `Controller.gameModeType` becomes `kOffline` or `kOnlineMultiplayer`. The lighting code still compares against `GameModeType.kOnline`. That check has to use `kOnlineMultiplayer`, so that in online play only the owner of the `NetworkBonFire` photon view gets the points and the cutscene.

I want initialization tied to the actual game start, not to scene load. So I subscribe to `GameController.SharedController().OnGameStarted`, unsubscribe inside the handler, and call `Init` once. The subscription happens through a short `Invoke` delay of 0.25 seconds. `GameController` is probably not reliably set up when each bonfire's `Start` runs. I still need to confirm that the event always fires after that delay.

A test should check that `Init` runs exactly once per game start in both modes. In online mode it should check that a non-owner client lights the fire without getting points.